Some names in this match/exploration screen script are misleading. The click-handler lambdas on the guide button, the two choice buttons and the left button's reset handler name their parameter `GameObject`, which shadows the Unity type name and reads as if it were the type. `SetMatchInfo` takes a parameter spelled `enenum`, apparently a misspelling of an enemy count, and the same misspelling appears in a nearby comment about `Enemy[0]`. I want these renamed to clear, conventional names so the code is easier to read and search. Behaviour must stay exactly the same.

Today every `UIEventListener.Get(...).onClick` assignment in this script uses a lambda whose single parameter is named `GameObject`. That covers the guide button in the init path, `btnLeft` and `btnRight` inside `ShowSearchInfo`, and the later `btnLeft` rebinding that resets `curSearchInfoID`. None of these bodies read the parameter. The name compiles, but it shadows Unity's `GameObject` type inside the lambda. Anyone adding code there that refers to the type, such as a cast or a static call, would hit the parameter instead and get a confusing error.

I'll rename the parameter to `go`, the common NGUI idiom for the clicked object. I could use a discard `_`, but a lone `_` lambda parameter is an ordinary identifier in every C# version, not a discard, so it would only look like one. A descriptive identifier avoids that confusion and still leaves the object available if a handler ever needs it. The handler bodies, including the comment noting that they capture `i` and not `curSearchInfoID`, stay as they are.

In `SetMatchInfo(int mode, int enenum, bool complete)` the middle parameter sizes `MatchInfo.Instance.Enemy` and bounds the loop that fills it for mode 1. It is also concatenated into `MatchID` as `mode + "m" + enenum`. It is clearly an enemy count, so `enemyNum` says what it is. All three uses inside the method change together, and the string built for `MatchID` stays the same because only the identifier changes. The comment explaining when `Enemy[0]` gets populated mentions the parameter by name, so it has to change as well. The issue it describes, that other modes read whatever `Enemy` already held, is separate from this rename and I'm not touching it here.

Callers pass `SetMatchInfo` arguments by position, probably, so renaming the parameter shouldn't break them. Still, any call site using a named argument `enenum:` would stop compiling, so I need to search the project for that spelling before finishing. A fresh search for `enenum` and for `(GameObject) =>` after the edit should return nothing in this file.

There is no behaviour to test beyond compilation. The check is a clean build and a quick manual pass: the guide button still opens guide "2", the left and right choice buttons still advance the exploration, and the reset handler still sets `curSearchInfoID` back to 0. A match started through `SetMatchInfo` should still produce the same `MatchID` and the same number of enemies.